When a CSV is imported onto existing time series or expressions, the import simply overwrites every property on every row, even when the value in the file equals what is already there. Each CSV import action writes its properties in its own ad-hoc way, so there is no single place that sees or controls every property change an import makes. Property writes during CSV import should go through one consistent path across the CSV actions, so that an unchanged value is not treated as a modification. The parsing rules and required columns should stay the same.

Today the time series import assigns each property straight through its setter. For an existing item (isNewItem false) it calls ResetStoreAddress, nulls StoreProvider and DataSource, then sets the provider from the named store, the data source from its path, DeadbandMode and SamplingMode via Enum.Parse, Deadband via Double.Parse with the invariant culture, the sampling and repeat factors, and Comment (null when blank). The expression import does the same for Code, Comment and ExecutionQueueSize. None of these writes passes through anything the import action controls, so there is no way to treat them uniformly or to tell a real change from a rewrite of the same value.

I'm routing every one of these writes through a SetProperty(target, name, value) helper that all the CSV actions can reach, and passing the name with nameof so a property rename breaks the build instead of silently failing. The alternatives the code suggests are worse: wrapping each assignment in its own comparison repeats the same logic at every call site in every action, and changing the model setters themselves would affect the UI and every other caller, not just import. ResetStoreAddress is a method call, not a property write, so it stays as it is.

Ordering matters and must not move: the provider has to be set before the address is parsed, because parsing needs both the provider and the series. For an existing item, StoreProvider and DataSource are still cleared first and then set again, so the helper will see a null followed by the real value, which I need to keep in mind when judging what counts as a change. Parse errors are still raised while the arguments are evaluated, before the helper runs, so a bad DeadBandMode or DeadBand still fails the row as before. The blank-to-null rule for Comment and blank-to-empty rule for Code stay inside the argument expressions. The other CSV actions that assign properties directly probably need the same treatment.

Tests should import onto an existing item with identical values and check nothing is reported or altered beyond the store reset, then import differing values and check each property updates. They should also pin blank comment to null, blank code to empty, invariant-culture deadband under a comma-decimal culture, and an exception on an unknown enum name.